The analytics reporting in the add and spend paths of `UserItem` indexes `UserItems` with a cast of `id` to `int` in every tracking call for coins, diamonds and the countable items (hearts, hammers, dice, forge boxes, energy bottles and the rest of that group). The id is already the integer the switch compares against, so the cast only adds noise to lines that are already long. Tidy these calls so they read cleanly, without changing what is reported. Each event must still carry the same trigger, type, amount, resulting balance and spend flag.

Both methods in `UserItem` end by reporting the change to two analytics back ends, `UPTraceAnalysisManager` and `AppsFlyerTrackerManager`. They switch on `id`. Coins and diamonds go to the currency tracking calls with the matching `AnalysisConstant.ECoinType`. The item group, from `IDs.HEART` through `IDs.ENERGY_BOTTLE`, goes to the item tracking calls. `IDs.ENERGY` goes to `TrackEventGetLife`. Every currency and item call passes `UserItems[(int)id]` as the balance after the change. The spend path adds a trailing `true` so the event is marked as a spend.

The `(int)` cast on `id` does nothing useful as far as I can tell. The switch labels are written as `(int)IDs.COIN`, `(int)IDs.DIAMOND` and so on, which means the switch is comparing against int constants. The item calls already pass `id` to `TrackItemChange` and `TrackAFItemChange` with no cast. So `id` is probably declared as `int`, and casting it to `int` is an identity conversion. It is repeated in twelve places across the two methods, makes the long argument lists harder to scan, and is the kind of thing an IDE or analyzer usually flags as redundant.

I will index with `id` directly in every one of these calls and leave everything else alone: the trigger event, the coin type, `count`, the lookup order relative to the balance update, and the `true` spend flag in the second method. I considered going the other way and making the code uniform by casting `id` everywhere, including the item-call argument. That would spread the noise rather than remove it. I also considered changing the parameter type or the case labels. That touches the method signatures and their callers, which is more than this cleanup needs. Dropping the cast is the smallest edit that makes the calls consistent.

Before I commit, I need to check the declarations. First, `id` must really be `int` in both methods. Second, whatever `UserItems` is, an array or an int-keyed dictionary, it must accept an `int` index. If `id` turned out to be something like `long`, or an enum type, removing the cast would either fail to compile or change which indexer is chosen. The compiler will catch the first case, but I still want to read the declarations rather than lean on that. If `UserItems` is a dictionary, a missing key behaves exactly as before, because the index value is identical.

Nothing else should need to change. The tracking manager signatures stay as they are, and so do the callers of these two methods. The `ENERGY` branch and the surrounding logic are not touched. The comments stay accurate: one says the reported total is the balance after the change, the other explains the trailing `true`.

A test should pin down that behaviour is identical. For an add and a spend of coins, diamonds and at least one item from the item group, it should check that each back end receives the same trigger, the same type or id, the same count, a balance equal to the stored `UserItems` value after the change, and the spend flag only on the spend path. If the tracking managers are hard to intercept, confirming a clean compile plus one manual pass that inspects the emitted events is a reasonable minimum for a change that does not alter any value.